The screen fault tests for issue 28 live in their own class. That class duplicates the setup already in ScreenTests: the MainWindow collection, starting NewDataWindow, the DataManager, Dispose, and the Open helper. Keeping two copies in step is tedious and error-prone. These tests should share ScreenTests' setup and helpers instead.

Today ScreenFaultTests derives from MainWindowFixture and sits in the "MainWindow" collection. In its constructor it starts NewDataWindow with an AnsweringMessages instance and holds the DataManager as D. Its Dispose sets IsDataAlive to false, and it has a private Open<T> that shows an MDI child and hooks up MessageMan. The ScreenTests class carries the same attribute, base class and fields D and messages, and probably the same constructor, Dispose and Open. The duplication exists only because the tests were written as a separate class.

I'm folding this file into ScreenTests as a partial class rather than moving the shared parts into a new base class. That keeps the fault tests in their own file while sharing one constructor and one teardown. The other declaration has to become partial too. The collection attribute and base class stay only there, since the attribute would otherwise clash. The private Names helper stays here. Once this class's own Open is gone, Open, D and messages must exist exactly once across the parts, so I still need to confirm that ScreenTests defines Open with the same signature. The fault tests should run unchanged and pass under the merged class.